The script TPF_1_X8_TPF_1_X7_55D_Script reads column 55D from schedule TP1079_8_BE_V_3 but writes the value into the TPF_1_X7_54E1 field of TPF_1_X8. The 55D value should land in the 55D field, so that 54E1 is not overwritten and 55D is not left empty.

The method name and the source both point to 55D. The value comes from Context.GetValue("TP1079_8_BE_V_3", "TP1079_55D"). The Assign call, though, targets "TPF_1_X7_54E1" for the current multiple. The doc comment and the inline comment even spell this out, and the inline comment warns to check every use of 54E1. So each run stores the 55D amount in 54E1, and the 55D field probably never gets its value from this script. I could rename the method to match the 54E1 target, but the source column and the note about matching the other X7 fields both say 55D is what's meant. Changing the target keeps the name, the source and the target in step.

Both comments need rewording so they no longer describe a 55D-to-54E1 mapping. Whatever else fills or reads TPF_1_X7_54E1 still needs a look, since it may have been relying on this write. A test should set TP1079_55D, run the script, and check that TPF_1_X7_55D holds that value for the current multiple and that 54E1 is left alone.